In the SOAP client class LAC_WebService, the async completion callbacks check and invoke handlers through single-letter fields, and the comments next to them repeat those letters. A reader cannot tell which public event a finished call actually raises. That matters here because a missing handler silently drops both the result and any error. Each completion callback should visibly raise the event named for its operation, and the comments should say the same. The class should also declare every handler store that its event accessors rely on. Behaviour for callers must not change.

Each OnXOperationCompleted callback does the same thing today. It checks whether some private field such as j, k, l, m, n, o or p is non-null. It casts arg to InvokeCompletedEventArgs, then invokes that field with a typed args object built from Results, Error, Cancelled and UserState. The comments describe the flow in terms of the letters. For example, "raised only through n", and "o, which is separate from k used by WS_LP_GetMattersList". To know which event a completion feeds, you have to find where the letter is declared and trace it back, and that is the whole readability problem.

The fix I want is for the check and the invocation to name the event itself. So OnWS_LP_GetClientsListOperationCompleted tests and raises WS_LP_GetClientsListCompleted, OnWS_TS_Staff_LoginOperationCompleted raises WS_TS_Staff_LoginCompleted, and so on through WS_TS_GetTasksCompleted. Inside the declaring class, C# lets a field-like event be null-checked and invoked by its own name. That ties each callback to the public surface, with no extra indirection to keep in sync. I could instead rename the letter fields to something descriptive. That would still leave a second name per event that must match the event, and nothing forces the pairing. Keeping the letters and only improving the comments fixes nothing structurally. The comments get rewritten to use the event names too. The one about WS_TS_GetMattersList stays a real statement: its completion and WS_LP_GetMattersList's are separate events, so a handler on one never sees the other's results.

There is a constraint to respect. An event declared with explicit add and remove accessors cannot be invoked by name, only a field-like one can. The DocsSync, archive-check, terminal, query and lockout events at the top of the class use explicit add accessors. Those accessors need private handler fields to store into, so I declare ten such fields at the start of the class, one per event type. For the WS_LP and WS_TS events I am invoking by name, I need to confirm each one is field-like in its declaration. If any still has custom accessors, the build will say so, and it has to become field-like. The old letter fields that only backed those events should then have no remaining readers or writers, and I will search for leftovers.

Everything else in the callbacks stays as it is. The cast of arg to InvokeCompletedEventArgs is untouched, and the typed args constructors get the same four values. The no-handler path still silently drops the result, as the comments already warn. Since the null check and the call refer to the same member, the behaviour a caller sees is the same as before.

This class is spread across partial files, and the same pattern exists in them. Examples are am and an for the cost-recovery operations, ao for GetInfoXML, ap for the UUID-to-CU mapping, and ab through ae for the SOAP test, preferences, update sequence numbers and generic list. Those callbacks and their doc comments need the identical rewrite so the class reads consistently. Otherwise half the completions would still go through letters.

A test should attach a handler to each affected event and start the matching async call against a stubbed endpoint. It should check that the handler fires once with the sender, Error, Cancelled and UserState passed through. A second case should run an async call with no handler attached and confirm the callback returns quietly. A third should attach a handler only to WS_LP_GetMattersListCompleted, complete a WS_TS_GetMattersList call, and assert the handler is not raised.